The compressors have bugs that the decompressor tests do not catch. The no-compression path does not report its compressed size. For inputs shorter than three values, the RLE and RLE2 compressors return a stream positioned at its end, so a caller reading it gets nothing. RLE2 writes a wrong first header byte for long differing and repeated blocks. I want these fixed and covered by tests so the stored data round-trips.

Today the short-input branch in the RLE and RLE2 compressors writes the bytes, sets imageCompressedSize and returns the MemoryStream without seeking back. That path differs from the main path, which probably rewinds before returning. I add a seek to the start there rather than making callers rewind, because every caller would otherwise need to know about this one case. The no-compression class writes the source through unchanged but never sets imageCompressedSize, so I set it from the stream length. In RLE2's long-header branches, the first byte is the raw count cast to Byte. For counts above 127 that byte takes the count's low eight bits instead of 127. The decoder expects it to be 127 for a differing block and 127 with the high bit set for a repeated block, followed by a two-byte remainder of count minus 127.

The tests should fix exact bytes. Compress_NONE should store little-endian words as given, report a size equal to the stream length and report imageFormat 1. Two values through both RLE compressors should read back as the raw words. For RLE2 I cover three cases. A short mix of differing, repeated and trailing pairs. Two hundred differing values, which gives 0x7f and then 73. Three hundred repeats, which gives 0xff, then 173 with 0x80 set in the high byte.